In the group-rights window for a company, pressing Ripristina does restore the saved rights on screen. But if the user then saves and quits, the choices they meant to discard, such as a "select all write" they just made, still get written to the database. After Ripristina, a save should store only what the grid shows, meaning the rights as they were last saved.

The loading routine branches on provenienzaChiamata, DITTA or GRUPPO. It fetches the rights with GetDirittiGruppiDittaDaDitta or GetDirittiGruppiDittaDaGruppi and binds the result straight to grid.DataSource. Ripristina probably goes through this same routine, so the grid gets a fresh list from the database. However, listaDirittiGruppiDitta, which save and the bulk-select actions probably work on, keeps pointing at the old, edited list. After a restore the screen and the list that gets saved no longer match. I could have save read back from grid.DataSource instead. Keeping the field as the single source and assigning it in both branches before binding is smaller, and it keeps every other user of the field consistent. Whether any other path rebinds the grid without updating the field still needs checking.

The test opens the rights window for a fresh company from the companies screen and triggers rdmSelezionaScrittura. It then restores and saves-and-quits, and expects no message. Finally it asserts that no DirittiGruppiDitta row for that company has Scrittura = 'S'.